Saved storage has three problems. After DeleteAll and Save, the deleted values can come back on the next load. A truncated save file can stop storage from working instead of being skipped. Copying a User.Statistics with SetData does not reliably carry over the counts, or it trips over the percentages that are computed from them. Players should keep their deletions, survive a damaged file and keep their statistics.

I suspect that ACEStorage.DeleteAll clears the values in memory but leaves the common storage file as it was. Loading a fresh ACEStorage would then read the old "answer" back in. I also suspect that loading storage_internal_common does not handle malformed content. Cut to its first 20 characters, it probably throws during deserialization and leaves the component unable to set or save values. I want a failed parse to count as "nothing saved" so that SetValue and Save(ACEStorage.CommonStorageFilename) keep working afterwards. I do not want to patch callers around the failure. The exact load path still needs a look.

For User.Statistics, I think SetData copies the fields and properties generically, which would include computed ones like YesPercentage. It should copy only the stored counts and let the percentages derive themselves. The tests should pin these points down. After DeleteAll, Save and a rebuild, HasValue is false. A truncated file loads as empty and a later Save returns true. After one correct AddAnswer, the copy has CorrectCount 1 and YesPercentage 100.